The client reports on this page rank clients wrongly. The "TAT > 60(%)" ranking and the top-25 growth and loss tables order their percentages as text, not as numbers. So 9.5 comes out above 10.2, and the top 25 clients picked for growth and loss follow string order instead of the largest percentages. The growth chart also draws its Y values from these text percentages. The percentages should be held and sorted as real numbers, so each ranking lists the largest values first and the chart plots numeric values.

Today the "TAT > 60(%)" column of dt is declared as System.String. The PercentGain column of dtGrowth and the PercentLoss column of dtLoss are strings too. The TAT percent is computed as TATGreater60 divided by Total plus .001, times 100, and is passed through Convert.ToString before it goes into the row. Later, dtCopy.DefaultView.Sort orders on "TAT > 60(%) DESC", and dtGrowth.DefaultView.Sort orders on "PercentGain DESC". The loss table is sorted the same way on PercentLoss. The existing comments already admit the problem: the sort is textual, so "9.5" ranks above "10.2", and the top 25 picks follow string order. The growth chart binds s.YValueMembers to PercentGain, so it is fed text as well.

The cause is simply the declared column type. DataView sorting compares values according to the column's DataType, so a String column gets an ordinal or culture string comparison. The smallest fix that reaches every consumer is to declare these three columns as System.Double. Then the DataView sorts numerically, and the chart gets numbers without any other change to the sorting or binding code. Another option is to keep the strings and zero-pad them, or to add a separate hidden numeric sort column. That would leave two representations of the same value and more code to keep in step. Changing the type is cleaner.

The TAT row is still added with Convert.ToString(...) around the double. A typed Double column probably converts that string back when the row is stored. That round trip depends on the table's locale matching the culture that formatted the string, which still needs a look. Passing the double directly would avoid the conversion altogether. I should also check that dtCopy really inherits its column types from dt, probably through Copy or Clone, so that its sort becomes numeric too. The code that fills PercentGain and PercentLoss needs the same check: it must write values that convert cleanly to Double, and never text like a trailing percent sign or an empty string, or the row insert will throw. Any grid or label that displays these columns may now show raw doubles with many decimals, such as 2.49998. I need to decide whether that display needs a format string.

For edge cases, the +.001 in the divisor keeps a client with Total 0 at 0 instead of NaN, and numeric sorting handles 0 without trouble. Negative values in PercentLoss, if the loss figure is stored signed, now sort numerically. With DESC, the smallest losses would come first rather than the largest. The filling code decides which sign is stored, so that ordering deserves a check. The comments describing textual sorting must be rewritten to say the sort is numeric.

A test should build rows with percentages such as 9.5, 10.2 and 100, and assert that the "TAT > 60(%)" DESC view yields 100, 10.2, 9.5. It should check the same ordering for PercentGain and PercentLoss, and confirm that the top 25 selected are the largest values. It should also pin down that a client with Total 0 gets a stored percentage of exactly 0.